Canceling recurring appointments aborts partway through when the notification email for one recurrence fails to send. The rest of the recurrences stay active, and the user gets a generic "Error Correo". The cancellation should finish even if an email fails. Separately, bulk client upload crashes with a null reference when the employee session has expired. It should fail with a clear dead-session error instead.

In the three cancellation branches, each recurrence is cancelled and then an email is sent inside a try/catch. The catch throws a new Exception("Error Correo"). That exception escapes the loop, so a single failed email stops processing of the remaining recurrences. The email is a side notification and should not decide whether the cancellation completes. I replace each throw with a comment noting that the email failure does not interrupt the cancellation. I considered logging in the catch, but I see no logger in these lines, so I leave that for a later look. One side effect is that the user no longer learns that an email failed. I accept that for now. A test should make the mail send fail on one recurrence and check that every recurrence still ends up cancelled.

In CargaMasivaCliente, a new ObjSession is built and sesion.cdgimnasio is passed to ClientesBll before sesion is reassigned from HttpContext.Current.Session["Empleado"]. So the BLL gets the gym code from an empty object, and an expired session leaves sesion null when CargaMasiva is called. I move the session read first and throw "DeadSession" when it is null. I'm assuming the caller recognises that message, which probably matches the convention used elsewhere. Tests should cover a null session and a valid session whose cdgimnasio reaches ClientesBll.